Several local variables in the unit owner logic class have names that misdescribe what they hold, which makes the code hard to read and easy to misuse. A generic temporary holds the chassis rear speed before upgrades. A player read from a stats update is named as if they were hitting someone. A team value in the award list is named as if it were the winning team. A float magnitude is called "bounds". One local shares its exact name with its type. I want clear, accurate names throughout, with behaviour unchanged, so future edits to upgrades, stats, awards and bonus pickup are less error-prone.

This is a readability cleanup. Five locals mislead the reader, and none of the fixes should change what the code computes. In the upgrade path, the chassis rear speed is copied into `tempFloat`. It is then run through `UpgradesInfo.ModificateSpecFloat` with the `MaxSpeed` spec and clamped. The lower bound is the original value when that value is below 21, otherwise 20, and the upper bound is 1000. The copy exists because the original value is needed twice, once as input and once as the lower bound. Calling it `baseRearSpeed` says exactly that, and it lines up with the comment above it.

The stats-reading block reads a player ID and looks it up with `Player.Get`, falling back to a new `Player`. It then fills in that player's current team, three frag counters and three death counters. Nothing in that block involves a hit, so `hittingPlayer` is probably left over from copied code and suggests combat context that is not there. `listedPlayer` describes an entry in the incoming player list. Only the name changes. The fallback to a fresh `Player` stays exactly as it is.

In `Fire`, the local `ChassisAnimator` has the same spelling as its type. C# accepts this, but a reader cannot tell at a glance whether `ChassisAnimator.FireUp` is a static or an instance call. Lower-casing it to `chassisAnimator` follows the convention the rest of the method uses and removes that ambiguity. The null check and early return stay as they are.

The award list reads a username and a rank. When `gameModeIsNotDM` is true it also reads a byte, and that byte is stored in the entry's `team` field. Calling it `teamWin` implies it marks the winning team. What the code actually does is attach a team to each listed player, so `playerTeam` matches the field it feeds. It still defaults to 0 in deathmatch, and the conditional read stays as it is, so the stream stays in step.

In the bonus contact check, the value named `bounds` is the magnitude of a vector built from the box extents weighted by direction terms. So it is a float distance, not a `Bounds`, and it sits right next to `unitData.bonusClollisionBounds`, which really is one. The comment already calls it a radius. Naming it `radius` makes the comparison read correctly: contact happens when the bonus is closer than 2 units plus that radius. I am leaving the field name itself alone, because it is declared elsewhere and renaming it would reach beyond this class.

I considered a broader tidy-up, such as extracting the rear-speed clamp into a helper or restructuring the stream readers. I chose not to, because that would mix behavioural risk into what should be a zero-risk rename. Every rename is confined to a local scope, so nothing else in the project should need to change. I still want to grep for stray uses of the old names inside those scopes. Tests here are about pinning existing behaviour. The rear speed after upgrades should keep the same clamping for starting values below and above 21. A stats packet should still populate team, frags and deaths for both known and unknown IDs. The award entries should carry the team byte only in non-DM modes. Bonus contact should still fire at the same distances.